When the plugin shuts down its named-pipe listener, a real client that connects at about the same moment can win the race. The shutdown's own connection attempt then times out and throws, and the real client's connection is wrongly treated as invalid. Shutdown should not throw here, and a genuine connection that wins the race should stay valid.

To unblock the pending wait on the server side, both stop paths open a throwaway NamedPipeClientStream on this.pipeId. They first set validConnection to false so the receive side rejects the dummy, then call client.Connect(100). If a real client has already taken the pipe instance, that connect waits its 100 ms and throws TimeoutException. The exception escapes the stop routine, and validConnection is left false even though the waiting server was satisfied by the real client. That client's connection is then rejected.

I'll wrap each Connect in a try/catch for TimeoutException only and set validConnection back to true in the catch, because a timeout means someone else got the pipe. Other exceptions still propagate. Both call sites need the same handling. A test should have a real client connect just before stop, then check that stop doesn't throw and that the client's connection is accepted.